When a zone object's Scripts entry names a component that the object doesn't already have, the loader attaches the wrong component. The named component should be created so that its saved data is restored. Tags that don't resolve to a real type should be skipped without errors.

For each Scripts child, the loader looks up a component by the node's tag with GetComponent. If nothing is found, it adds a ConditionalZoneObjectLoader, which is the loader itself rather than the named type. It then type-checks that component against ConditonalObjectScript. So a missing script never gets its data, and the object picks up a stray loader. The fix is to resolve the tag with Type.GetType and add that type. I'm not adding ConditonalObjectScript unconditionally, because the tag may name a subclass, and the check already accepts subclasses.

Edge cases: if Type.GetType returns null, the component stays null and nothing is added. The later check therefore needs a guard on component, or GetType() would throw. Type.GetType may not resolve names without assembly qualification outside the calling assembly, so which tags are stored probably needs a look. A test should load a node whose tag names a ConditonalObjectScript subclass the object lacks, and check that this type is added and SerializeFrom runs. It should also check that an unknown tag adds nothing and doesn't throw.